Several document data operation services give their own ValueChanged operation a priority one step past the standard ValueChanged priority, but they refer to that standard value by its bare name. It should unambiguously mean BaseDocumentDataOperationsServiceWithGUI's value, so the ordering relative to the base handling stays correct.

Right now two operation lists in this service, one with ChangeDiscount and AddItemToList and one with ChangeDiscount and PositionCorrection, set ExecutionPriority to ValueChangedExecutionPriority+1 with no qualifier. That relies on the name resolving through the class hierarchy to the base GUI service's priority. A bare name can quietly bind to a different member, or stop resolving if the hierarchy shifts, so I qualify it with BaseDocumentDataOperationsServiceWithGUI. I keep the +1 as it is. The comment already explains that this ValueChanged runs one step away from the standard priority. I don't copy the number in as a literal, because it would drift if the base value changed.

Other document services use the same bare expression, so I qualify it there too. The value should stay the same. A test should check that each of these services' ValueChanged operation has exactly the base priority plus one.